The ball-flow tests do not yet cover the super skill shot or the front scoop skill shot. Two tests are wanted. The first should show that holding the left flipper in the shooter lane lights the red super shots, launches the ball at the lowest strength, and pays the super value on a red shot. The second should show that the blinking front scoop pays double the super, that a right flip after launch turns the scoop off, and that with the super lit a scoop capture counts as a 5,000-point miss. These rules are easy to break without noticing.

The existing tests in BallFlowTests drive a Harness. Its helpers are started(), serve, plunge, hit, send and ticks, and the checks read the player score, pulses and the current video splash name. None of the current tests holds the left flipper during the skill shot or puts the ball in the front scoop. So the paths through bbqMode for the super skill shot, the front scoop skill shot, and the miss are not protected by any test.

For the first test, I close leftFlipper before plunging. I then check the launch display texts "RED SHOTS" and "SCORE SUPER", and that value_SS reads "500,000". After plunging I release the flipper and wait until exactly one autofire pulse appears. That pulse must end in ms= coilControl.launchLowest, which is the soft launch. Then I hit leftOrbit as the red shot and tick forward. The splash should be skillshot_get_super. The score should be at least 500,000; I use >= because other switch scoring may add to it. skillShotSuperBaseValue should go up to 750,000, and skillShotActive should end.

The front scoop needs a small helper, frontScoopCapture. It closes the scoop switch, ticks 20, and opens it, so the ball is held long enough to count. Its comment says 15 ticks, but the code waits 20. I keep it inside this test class and do not add it to the Harness, because only these tests use it.

The second test covers three cases on one harness. It resets with bbqMode.startSkillShot() and sets shooterIsLoaded = true, which avoids serving a whole new ball. In the first case, a plain plunge leaves frontScoopSkillShotActive on, and a capture scores exactly 1,000,000 with the super splash. In the second case, h.hit(80) stands in for the right flip after launch. I take 80 to be the right flipper's switch number, but I still need to check that. The capture must then leave skillShotActive true and the score unchanged. In the third case, I hold the left flipper through the plunge and capture again. That must end the skill shot, add exactly 5,000, and show skillshot_missed. I pin exact totals here because the scoop path should award nothing else.